Several test classes that drive the game host carry their own private copies of the same helpers. These are writing the remote config, launching to the main menu or straight into a level, finding a swipe that spells a word on the board, solving a level, and picking out screen lines. The copies have drifted apart. Some look only right and up, some add down. One forgets the quote substitution in the remote config. Each new test class would copy them again. I want one shared set in the common test base, so every test finds words and sets up launches the same way.

Right now the base class only offers Launch and LaunchLevel, and LaunchLevel itself clicks through the first popup and the play button. HintTests has its own Remote, which swaps ' for ". It also has a LaunchAt(level) that sets current and last to the same value, a four-direction SwipeFor, and a Solve that is really "uncover until a kept word is spellable". DailyTests writes remote.json by hand and has SwipeOne and Solve that only try right and up. LooksTests has a Remote without the quote swap and a SolveLevel that tries right, up and down, starting from any cell. These differences are accidental. A board where a word runs left or down would fail in one class and pass in another.

I'll put one version of each helper in the base. Remote does the quote replacement, so callers passing plain double-quoted JSON are unaffected. LaunchMain launches and closes the popup, and LaunchLevel builds on it. LaunchAt takes current and last separately, since a test may want a player who went back to an earlier level; HintTests' call becomes LaunchAt(2, 2). SwipeFor checks all four directions from cells holding the first letter. Solve takes explicit words, or with none it takes the level's stackWords minus foundedWords. That way it can finish a level that is partly played. It tries words in whatever order the board allows and asserts each one is reported as "(correct)". Lines filters screen lines by prefix, and the per-class slot parsers reduce to it.

HintTests' old Solve has a different meaning, so I rename it Uncover and build it on the shared Solve. DailyTests' first swipe becomes Solve on the first spellable stack word. One edge case: if no remaining word is spellable, todo.First throws rather than looping forever. That is an acceptable failure signal for a test. Uncover still stops when visibleWords is empty. LooksTests has to switch from SolveLevel to Solve.

No new tests are strictly needed. The existing hint, daily and looks tests should pass unchanged in meaning. One check worth doing is that a level previously solvable with right/up only still solves now that left and down are also tried.